The frame-stepping loop that advances the simulation in fixed 0.02 s frames is written twice, once as a private helper in the game tests and once inside Level0's Wait. The tests and Level0 should share one public way to advance time, so the two copies cannot drift apart.

Level0.Wait currently loops Math.Round(seconds / 0.02f) times calling Host.Frame(0.02f), then prints a status line with the time, bus position and speed, HUD text, picked/dropped counts and station number. GameTests has its own private Run with the identical loop. If anyone changes the frame size or the rounding in one place, the tests stop driving the game the same way the command script does. I considered having the tests call Wait, but it always logs a line, which the tests don't want.

So I split the bare loop out of Wait into a public static Level0.Run(float seconds), documented as 0.02 s frames, e.g. 50 frames for 1 s. Wait calls Run and keeps its logging unchanged. In GameTests, Run becomes a one-line forward to Level0.Run, and the now-unused using System goes away. Existing tests should keep passing, because the frame count and step are unchanged.